When a ZipFile is disposed and the repack is cancelled, the existing archive is overwritten from the start, so a cancellation or failure destroys data that was already on disk. Cancelling or failing a repack should leave the old archive byte-for-byte intact, with no leftover files.

Right now InternalCreate opens the ZipOutputStream with File.Create(fullName). That truncates the existing archive before a single entry is written. If the observer cancels partway through, or any write throws, the user is left with a truncated or empty archive. Only the finally block runs, and it just closes the observer. I'll write the new archive to a random name in the same directory instead, using Path.GetRandomFileName. Once the stream is finished and closed, I delete the old file and move the new one into place. Keeping it in the same directory means the move stays on one volume.

The finally block must delete the temporary file. After a successful move nothing remains at that path, and File.Delete on a missing file does not throw, so the cleanup is harmless on success. There is still a short gap between deleting and moving. File.Replace could close it, but it probably needs the destination to already exist, and a first-time create has no old file.

The test builds an archive, reopens it with a progress that cancels, and expects Dispose to throw OperationCanceledException. It then checks that the bytes are unchanged and that the folder holds exactly one file, so no temporary file is left behind.